The dialog controllers under the shared Windows namespace (the three-button, plain, slider and message dialogs) and the spinner no longer compile. Their Ok and Cancel button captions are written as `Windows.Ok` and `Windows.Cancel`, and that name no longer reaches the localized window texts. The project needs to build again, and every one of these dialogs must still show the Ok and Cancel captions in the current language, exactly as before.

The rent-chunk and spawn-zone dialogs in the three-button controller call `Show` with `ChunkRent.RentChunk` as the positive caption and `Windows.Cancel` as the negative one. The trouble is how C# looks up names. This controller sits in `Planet.Controller.Shared.Windows.ThreeButtonsDialogWindow`. The compiler searches the enclosing namespaces before it consults using directives, so the simple name `Windows` binds to the namespace `Planet.Controller.Shared.Windows`, not to the localized texts class. `Windows.Cancel` then asks that namespace for a member called `Cancel`, which fails. The spinner, in `Planet.Controller.Shared.Spinner`, hits the same wall, because `Planet.Controller.Shared` also contains `Windows`.

I could rename the texts class, or add a using alias in each file. Renaming touches every caller in the project and changes a public name. An alias still needs one line per file and adds a second name for the same thing. Writing `Planet.Enums.LangResources.Windows.Cancel` and `.Ok` at each use is more verbose, but it cannot be shadowed and needs no other change. I will apply it to every file that uses the short form: the slider, dialog, message and spinner controllers, and probably others that still need a check.

Behaviour must not change. The spawn-zone dialog still passes null for its third button. The spinner still passes no cancel caption when the waiting type is `WaitingType.None`. The main check is that the project builds. A test should open one of these dialogs and confirm that the Cancel and Ok captions match the language table's entries.